Enemy soldiers misbehave in three ways. If a soldier has only one patrol point, the game hangs the first time it changes position, because it keeps looking for a point different from the last one. If a soldier spots the player while it is searching a suspicious spot, a pending return to patrol can still go off and pull it out of combat. Each new search also leaves the old search markers behind in the scene. Soldiers should handle a single patrol point, stay in combat once they see the player, and clean up after themselves.

In `newenemyai`, the patrol branch picks a new point by rerolling `currentindex` with `Random.Range(0, petrolpoints.Length)` for as long as it equals `previousindex`. With one entry, every roll returns 0, so the loop never ends and the frame freezes. The comment only promises "a different point", as if that were always possible. I'll keep the reroll, but only when `petrolpoints.Length > 1`. With a single point the soldier stays on it. I'll also reword the comments here and in `Start` to match. I prefer this to rejecting short arrays in setup, because a guard post with one point is a fair level design. Should an empty array exist, it would probably still fail when the array is indexed, so that needs a separate look.

The suspicious-search code rotates toward the target and calls `Invoke("changestatetopetrol", 5f)` every time that code runs. That can queue several pending calls. When the target is actually seen, `targetdetected` becomes true, but those queued calls still fire later and drop the soldier back into patrol. I'll `CancelInvoke` that method at the point of detection, and only schedule it when `IsInvoking` reports none is pending, so there is a single five-second timer.

The search creates `randompoints[i]` as new GameObjects parented under `transform.parent`. It never destroys earlier ones, so repeated searches pile up "PointN" objects. I'll destroy any existing entry before creating its replacement.

The same three fixes belong in `eyedetection`, and the single-patrol-point fix in `EnemyAi` and the other soldier script. Tests should check four things: one patrol point does not hang, seeing the player during a search stays in firing, repeated searches keep a fixed number of points, and only one return-to-patrol is pending.